The view models across the Subiekt nexo and Subiekt GT integrations raise their property-change notifications through a shared holder whose name, `px`, says nothing about what it holds. Anyone reading a setter has to look it up to see what is being passed. The holder should get a descriptive name that makes its purpose clear at every call site. Behaviour must stay exactly the same: the same properties are announced, in the same order.

Each setter in these view models stores the new value and then calls OnPropertyChanged, RaisePropertyChanged or dtf with a member of `px` named after the property, for example `px.Ustawienia` or `px.DostepneUslugiUps`. In this UPS view model, the Ustawienia setter announces four Konfiguracja* commands and then Ustawienia itself, because those commands read the settings when they run. The member names are fine. The container name `px` is unclear. It probably holds shared change-argument instances or property-name values, but nothing at the call site says so.

I am renaming the holder to ArgumentyZmian and keeping every member name as it is. I considered switching the call sites to `nameof` strings, but these helpers take whatever `px` exposes, possibly pre-built argument objects. Changing their signatures would touch every notifying class and might add per-call allocations, for no gain in readability over a good name. A plain rename keeps the overloads and the order of notifications.

The holder's declaration and every reference to it have to change: the Nexo UPS, post, Allegro post, GEIS, list, flag and photo models, plus the GT warehouse and issue models, and probably more. A missed reference fails to compile, which makes the sweep safe to finish. I still need to check whether anything refers to the old name by string, for example through reflection or in markup. A test should set Ustawienia on the UPS view model and confirm that the four configuration notifications arrive before Ustawienia, with the same property names as before. It should also confirm that assigning an equal value on the post models raises nothing.